Three scene setups each build an eat view by hand with its own painters, checkers and a collider. The copies have drifted: one gets its collider only later and adds the children in a different order. Every scene should get the same, complete eat view, so its bites sound on its collider.

Today each of the three setups adds an EatView under its root and gives it two RenderTexturePainters and two PaintCompleteCheckers as children, so it does not share those with other views. Two setups add the BoxCollider2D right away. The third leaves it to a later Give<BoxCollider2D>(eat) call and adds checker before painterWithOutDecorate. I will pull this into one static EatView(SceneBuilder, Transform) helper in the shared file and have all three setups call it. That way nobody can forget the collider again.

In the third setup, the separate Give<BoxCollider2D>(eat) has to go. If it stayed, it would probably put a second collider on the view. The children will now come in the same order everywhere. I doubt anything depends on sibling order, but it is worth checking. The per-scene sizeDelta tweaks on the checkers stay after the call. A test should check that every scene's eat view has exactly one BoxCollider2D, plus its own four distinct painter and checker children.